Log filtering has no shared foundation. There is nothing common that every filter follows to decide whether a log entry matches, and nothing that lets a filter be written to and read back from the saved XML settings. A simple "value within a range" filter for numeric log fields, such as the size sent, is also missing. I want any filter to be able to test a log, save itself and be restored by its type, so filter setups survive between sessions.

This namespace has a filter enum with entries such as Nor and an UpdateFunc delegate over Log arrays. It also has a collection filter whose sub-filter list starts as an empty array so saving writes nothing. There is still no base type that the collection, and every concrete filter, can build on for matching and serialisation. I am adding an abstract base with Match, FilterType and protected SaveImpl/LoadImpl hooks. The public Save writes the surrounding "filter" element and its type attribute once, so subclasses only write their own content. The static Create reads the type attribute and builds the class named by LogFilter's full name plus that value. This avoids a switch that has to grow with every filter, but it only works if enum member names and class suffixes stay in step. An unknown or misspelled type makes Type.GetType return null, and then Activator throws. The EndFilter helper lets compound filters spot their closing tag while reading nested children.

For numbers I am adding a base class with long min and max and an inclusive Match, so both bounds count. If min is greater than max, it matches nothing. Its ToString(long) is virtual, so a subclass can format sizes or times differently. Its values are stored as min/max attributes, and a missing attribute makes long.Parse throw. Log gains a SendSize field, probably for a first concrete range filter. Tests should cover a save/load round trip, matches at exactly min and max, and how an unknown type behaves.